Batch planning still builds several of its lookups by pasting IDs and dates straight into the SQL text: the plans of a batch card, the current schedules of a work centre, the production rate of a product on a procedure, and the plans read before a delete. The rest of the codebase is moving to parameterised queries, so date handling here still depends on how dates are formatted for the database. Also, the rows read before a delete are chosen by a different condition from the rows the delete removes, so they can disagree. Make these lookups parameterised and make the pre-delete read match the delete exactly.

Today each of these reads in clsBatchPlanning builds a string. The balance routine and the planned-quantity routine call clsBatchCardPlan.GetFML_BatchCardPlans with a WHERE that has typBatchCard.ID.ToString concatenated in. LoadCurrentSchedules concatenates lWorkCentreID and formats the lower date bound, the cursor date less one day, through Date2SQL. The rate lookup passes ProcedureID and ProductID inline to clsProcedureFinProduct.GetFML_ProcedureFinProduct. Other classes such as clsProductCost, clsPricing and clsGetPromoPrice are being changed to call GetDataSet with a Hashtable of parameters, and this class should do the same.

The delete routine has a second problem. It already runs the delete with sWhere and hshParameters, but it reads the plans first (so their shifts can be tidied afterwards) using its own condition: _lBatchCardID, or TopMostMasterBatchID when _lBatchCardID is 0. If that condition ever picks different rows from sWhere, the shift cleanup works on the wrong set. I will read with " WHERE " & sWhere and the same hshParameters, so the read and the delete cannot drift apart. The delete builder is handed sWhere without that prefix, so sWhere probably carries no WHERE keyword of its own. I need to check that before relying on it.

GetFML_BatchCardPlans only takes a WHERE string, with no way to pass parameters. I could add a parameter overload to clsBatchCardPlan, but I would rather keep the change inside this class. So I will write a small private shared GetPlans that builds its SQL with clsBatchCardPlan.GetSQL_FML_BatchCardPlan, fetches through GetDataSet with the Hashtable, and fills each row with clsBatchCardPlan.Populate_FML_BatchCardPlan. Plans then come back exactly as that class reads them, and the SELECT text has one source. The rate lookup follows the same pattern: GetSQL_FML_ProcedureFinProduct, a parameterised GetDataSet, then Populate_FML_ProcedureFinProduct. LoadCurrentSchedules already goes through GetDataView, so it just takes the Hashtable; the ORDER BY stays in the string. GetPlans calls GetSQL_FML_BatchCardPlan without the trailing 0 that LoadCurrentSchedules passes, so that argument is probably optional. I should confirm what it controls.

On the edge cases: when DatasetIsEmpty reports Error, GetPlans sends GetErrorException to Err_Handler and returns an empty list. Callers treat an empty list as "no plans": the balance routine sets decBalance to 0 and returns True, and the delete routine returns True. I should check how GetFML_BatchCardPlans behaved on an error, so that an error is not now reported differently to those callers. An empty but valid result should just loop over zero rows. The date parameters get Date values (_dtCursor.Date.AddDays(-1)), not formatted strings, and the IDs get Long values, so the database driver handles the types.

Other files already cover the cost, pricing, promotion and work-centre language lookups. Other direct calls to GetFML_BatchCardPlans with concatenated IDs may exist elsewhere in the project, and those need a separate look.

Tests should confirm several things. Plans for a batch card still come back ordered by BatchDateTime then ID, and the planned totals are unchanged. With _lBatchCardID at 0, the plans read before the delete are exactly the rows the delete removes, so the shift tidy-up sees them. LoadCurrentSchedules includes a plan whose ShiftStartDate is exactly one day before the cursor date and excludes the day before that. The rate cache still gets one entry per product, including when no matching rate row exists.